The construction code (crafting, removing and deleting buildings) no longer matches the current signatures of the helpers it calls: terrain data, the confirm popup, and the craft-component lookup. The calls need to line up with those signatures again so the project builds and construction works. Crafting must still stop one terrain building from filling two ingredient slots. The universal-item and delete confirmations must still run their action only on "yes". Buildings removed by crafting, by returning them, or by deleting must still leave the terrain data and despawn properly.

Today the crafting lookup walks `Terrain.Data.BuildingRefs` and skips a building already in `buffer_OnTerrain` by passing the building ref to `Contains`. `CanCraftWithSelectedBuilding` also passes `SelectedBuilding`, a ref, into `GetCraftComponents`. The other places that use `craftBuffer_OnTerrain`, such as the turret filter in the equipment code, test it against the `Building_Turret` component. So the buffer holds components, and comparing it with a ref will never match. That would let one terrain building count twice. I will compare against `building.Component` and pass `SelectedBuilding.Component`. The `building &&` truthiness check stays in front, so a dead ref is still skipped before `.Component` is read.

The confirm popup calls use parameter names that `ShowConfirmPopup2Option` no longer has (`onConfirm`, `onCancel`, `btnNoVisible`). The universal-item craft keeps its title and "是"/"否" labels. I will bind the craft to `yesAction` and pass `noAction: null`. The method still returns true as soon as the popup is shown, which its comment already describes. The delete popup currently passes only a title and hides the no button. The current signature probably wants both labels, so I will give it "是" and "否". That probably makes the no button visible, and that is acceptable because a null `noAction` just closes the popup. The yes path keeps calling `RemoveBuilding(buildingRef, building)` and sending the Cancel signal.

`TerrainData.RemoveBuilding` now takes a second boolean. It is called in three places: the crafted-away building, the return-to-inventory loop in `TryRemove`, and `RemoveBuilding` itself. All three are real removals followed by `Despawn()`, so I will pass `true` at each one. I still need to read what that flag does inside terrain data. The value has to mean "this building is really going away", not something like a move or rebuild. Other calling code such as `TryAddTileGroup` and `InsertEliteLevel` changed in the same way, which suggests a wider API shift. I should check that no other call site in this class was missed.

The first test is that everything compiles. Beyond that, a test should show that a recipe needing two of the same ingredient does not take one terrain building twice. It should show that choosing "是" on the universal-item popup crafts and "否" does nothing. It should show that confirming delete removes and despawns the building and leaves the construction state. Finally, after any of the three removals, the building must be gone from `Terrain.Data.BuildingRefs` and the craft table must be refreshed.